State prefab paths such as "prefabs/states/dailyrewardstate" are written out as raw strings, both where GameData pushes states and where the prefab builders declare their resource paths. A typo or rename in one place silently breaks the other. The path for each state should be defined once and shared, so callers and declarations cannot drift apart.

Right now GameData pushes the character unlock state and the daily reward state by passing literal strings to DNStateManager.PushState, and casts the result to CharacterUnlockedState or DailyRewardState. The prefab builders in the StatesRewards and StatesCharacters classes repeat those same literals in their ResourcePath attributes. Nothing ties the two copies together. If one side is misspelled, the lookup probably returns a missing or wrong prefab, and the failure only shows up at runtime when the cast or load fails.

I'll add a single States holder of string constants, one per state path. ResourcePath attributes can take them because attribute arguments accept const strings. GameData and the builders both reference those constants. The short names passed to State<T>(...) are a separate concern and I'll leave them as they are. Each constant must keep the exact old path value so that loading behaves the same. A test should resolve every constant and check that a prefab loads, and that pushing CHARACTER_UNLOCK_STATE and DAILY_REWARD_STATE still returns the expected state types.